Locomotion sampling and the minimum duration in Sample are tied to constants meant for other jobs (PhaseRewind, BindGapHold). Tuning those for their own purpose quietly changes how locomotion clips are scrubbed and how short states sample. Each should use its own fixed value instead.

When IsLocomotion(pose) is true, the sample-time path sets sampleTime to phase times PhaseRewind. Sample floors stateDuration with Mathf.Max(BindGapHold, stateDuration). By their names, those constants describe a phase rewind and a bind-gap hold. Neither describes how far into a locomotion clip to scrub or how short a state may be. So a change to either, made for its own reason, silently shifts locomotion playback or the duration floor. I want those two call sites decoupled. The scale becomes 0.10f, and the floor becomes 0.05f, which stays positive so a zero or negative stateDuration cannot collapse the duration. I am not adding new named constants for values used only once. The other uses of PhaseRewind and BindGapHold stay as they are, and I still need to check them.

Tests should pin down the following. A locomotion pose yields sampleTime equal to phase × 0.10. Sample, given a stateDuration of zero or a negative value, behaves as if the duration were 0.05. Sample leaves a larger duration untouched.